After a run, confirming the level-complete screen leaves that screen up. An account level gained from the run's experience also gets no notice. The screen should close on confirm, and a level-up window should appear when the account level rises. A later run should report its own result, not the earlier one's.

Today OnComfirmClicked and OnShareClicked in LevelCompleteUI send LevelCompleteUpdate with the cached score, coins and exp, but they never hide the LevelComplete UI. The player stays on that screen. UpdatePlayerDataResult passes the reply to GameManager.UpdatePlayerData and nothing more, so a level gained from exp changes data silently. I will hide LevelComplete in both handlers right after the request goes out. In UpdatePlayerDataResult I will read GameManager.Level before the update and show AccountLevelUp only if the level afterwards is higher. Putting the check there, and not in the level-complete code, covers every reply that carries player fields.

In the run test I will set GainedExp to 1500 and assert that LevelComplete is hidden right after confirm. Once the score lands, I will assert the account is level 2 and AccountLevelUp is showing. A second run then scores 2000 and confirms, and I wait for Account.Score to become 2000. That pins down that stale cached values are not re-sent on the next run.